The updater always pings one fixed server address and downloads from one fixed URL, both written into the code. We cannot point it at another update server or a mirror without rebuilding, and we cannot run it against a local server in an automated test. The updater should take the server address and the download URL from the user's Umrechner settings file, in the `[Updaten]` section under `Server` and `Download`. When those values are missing, it should fall back to today's server and URL.

The update form's load handler calls StartPing with an address parsed from a string literal. The ping-completed handler compares `e.Reply.Address.ToString` against that same literal and then calls DownloadFile with a literal URL. The "0.0.0.0" retry branch re-parses the literal again. There is also a related flaw: `versionsabfrage.Pfad` is only assigned inside the block that runs when the Umrechner AppData folder does not exist yet. On every later start the INI object has no path, so reading settings at load time would silently return defaults.

I move the Pfad assignment ahead of the directory check so it always runs. After that check, I read `Updaten/Server` with the current default address as fallback and parse it into a form-level IPAddress field called IP. That field has to be declared and start out with today's server address, because its ToString is the fallback. StartPing, the retry branch and the reply comparison all use IP. The comparison becomes `Address.Equals(IP)` rather than comparing strings, so different text forms of the same address still match. The download URL is read from `Updaten/Download` with the existing URL as default, at the point of download. I do not add a separate setting for the retry path; it simply reuses IP.

One edge case is a malformed Server value: IPAddress.Parse will throw. For now I accept that a broken settings file fails loudly. WertLesen truncates values to 1023 characters, which is plenty for a URL. A test should write a settings.ini with Server set to the loopback address and Download pointing at a local HttpListener. It should open the update form and wait until startclose is enabled. Then it should check that the completion message appears, that the downloaded bytes match, and that Version, LastUpdate and wert are written back.